The summary graphs offer no way to show plain task finishes as a presentation timeline, a view grouped by outline level, or a combined summary view. Users want three more chart styles. The first is a clean timeline of task finish symbols, a few per row, with labels that stay inside the chart near the project's ends. The second scatters finish symbols onto rows by outline level, with labels that alternate so neighbours don't collide. The third gives one row per summary task showing its bar and its children's finishes in distinct colours. These would let people build presentation-ready charts without laying them out by hand.

The summary graphs module builds its charts by walking the global tasks collection. For each task it checks for escape, filters on Summary, Active, OutlineLevel against useroutlinelevel, and on TaskSelectFlag when SelectionFlag is set. It then builds a tag with GetTaskValue and GetSymbolTagString, sets the page with Setthecurrentpagefortask, and calls AddSymbol. It finishes each task with AddNoteToLastSymbolOnRow, CheckEarlyLateDates and Refreshstatusform. None of the existing routines lays out finishes as a fixed-width timeline, by outline level, or as a summary row carrying its children. I want to add all three in this module, following that same skeleton so that cancelling, selection filtering, notes and early/late date tracking behave like the other charts.

For the presentation timeline I count the kept non-summary tasks and put seven on a row, using (ntask - 1) \ 7 + 1, in task order. Labels near either end of the project are the real risk here, because they can spill off the chart. So I pass the day offsets from ProjectStartDate and to ProjectFinishDate, plus the total span, to PutOutSymbolText2 instead of the plainer PutOutSymbolText. That helper styles the symbol by its place on the row and pulls end labels inward. After the loop, Dosymbolsizeslppanddates(0.5, …) sizes the symbols.

For the scatter, the row is simply TSK.OutlineLevel. I considered packing rows by date, as the condensed finish routine does, but the point of this view is that depth is visible at a glance. The text position cycles through 1 to 6, using (ntask - 1) Mod 6 + 1, so adjacent labels sit at different positions. When setpercentcompleteforindividualbars is 1, I set Percent1Override from the task's PercentComplete. Sizing uses the scatter variant, DosymbolsizeslppanddatesScatter.

The combo summary keeps only summary tasks, up to useroutlinelevel, which I default to 20 when it is below 1. Each summary gets its own row. That row holds its column values and cell tags, a start symbol carrying the task name, and a finish symbol. On the same row I add a finish symbol for each child in OutlineChildren. Children that are summaries, inactive, or unselected are skipped. Each child gets a colour from Getrgbcolor, cycling 1 to 18 via Setsymbolcolor. Setsymboldateshow turns on the date for the summary's finish, which is the one date that matters on that row. Children can finish out of order, so I call sortsymbols on the row afterwards.

In all three routines an exception on one task is logged with Logerrormessage under the routine's name and the loop carries on, while escape exits at once. Whatever offers chart choices to the user still needs a look, so that these three routines can actually be selected and called.

A test should pin down a few things. The seventh and eighth timeline tasks land on rows 1 and 2. Scatter rows equal outline level, and tasks deeper than useroutlinelevel are absent. The scatter label position returns to 1 on the seventh task. In the combo view, each row holds one summary start symbol carrying the name, one summary finish with its date shown, and child finishes in date order. Child colours wrap after the eighteenth child. Selection filtering must apply to children as well as to parents.